Curve members exported from Advance Design still build their local coordinate system with the old `CurveLCSType` values. The enum now names each axis setting explicitly, as vector or point along Y or Z. The mapping should pick the value that matches the documented axis behaviour, so exported orientation stays correct.

Right now `DefaultLCSAdjustment` uses `CurveLCSType.LinearElement`, and when a `Node` is present `LCSAdjustment` uses `CurveLCSType.DOF`. Across the data model, the curve LCS values are moving to names that say what the reference is: `Default`, `VectorY`/`VectorZ` and `PointY`/`PointZ`. This file has to follow. The summary on the default already describes a local axis along global Z at 1 m without a node, so `VectorZ` is the natural match. When a node exists, X and Y come from its coordinates, so the axis is a reference point for Z. That makes it `PointZ`, not a vector.

The validator requires at least one non-zero offset for every setting except `Default`, `PointY` and `PointZ`. Under `VectorZ`, the default therefore has to keep a non-zero Z. It probably does, given the 1 m described, but I should check. `PointZ` allows a node at the origin. Tests should pin down both branches: no node gives `VectorZ` with a 1 m Z offset, and a node gives `PointZ` with the node coordinates. Each result should also pass validation.